The wrapping and grid layouts need regression tests for two edge cases the existing tests do not cover. In a wrapping horizontal flow, each new row should start below the tallest item of the row before it plus the spacing, not below the first item's height. In a homogeneous grid, a child wider than its cell should be fitted to the cell, not overflow into the next one. A child placed on a row past the grid's declared row count should not stop the others from being laid out. Without tests, these cases can quietly regress.

The current tests check that grid children land in their cells, but nothing covers wrapping rows of uneven height or children that don't fit their grid cell. For the flow case I use a 250-wide horizontal FlowLayout with Wrap and spacing 10, holding five 100-wide boxes. The first is 80 tall and the rest are 30. Two items fit per row (0 and 110), and a third would end past 250, so it wraps. Row one's height is therefore 80, taken from the tall first item, and row two must start at 90. Row three must start at 90 + 30 + 10 = 130. Checking items[1].Y as 0 confirms the shorter item in row one stays at the row top. Checking items[3].Y and items[4].Y catches a row offset that uses the last item's height or skips the spacing.

For the grid, a 2×2 homogeneous grid of 420×210 with colSpacing 20 gives 200-wide columns, so column 1 starts at 220. A 300-wide box centred there should be clamped to W 200 at X 220, not centred off the cell. The second child at PositionInGrid (1, 2) is outside the two declared rows. I call RelayoutAll after SetParams so the layout runs with that out-of-range child present, and the test passes only if nothing throws and the wide child still comes out right. How the layout handles such a row beyond that probably still needs a look, so I assert only on the wide item. No production code changes are needed.